Every member of SurfaceSliderAdornerProvider, including its constructor, its methods and its four private fields, carries a one-line comment listing a token, an RID, an RVA and a file offset in hex. These numbers tell a reader nothing about what the code does or why. They sit between the real explanatory comments and make the class harder to scan. They also cannot be kept accurate by anyone editing the file. Please clear this noise from the class so that only comments with real meaning remain, and leave the adorner's behaviour exactly as it is.

Right now each member of SurfaceSliderAdornerProvider sits under a comment of the same shape. Each one has a "Token" hex value, an "RID" number, and for methods also an "RVA" and a "File Offset". This applies to the constructor, Activate, the event handlers DesignView_Unloaded, SurfaceSlider_SizeChanged, SurfaceSlider_Unloaded, DesignView_SizeChanged, DesignView_ZoomLevelChanged, Root_PropertyChanged and DesignView_LayoutUpdated, the helpers TranslateSurfaceSliderToLeftTopCorner, GetDesignerView and UpdateWidthAndHeight, Deactivate, and the fields m_AdornedControlModel, m_SurfaceSlider, m_dOffsetX and m_dOffsetY. The class itself has one too. What these numbers refer to is unclear, and nothing in the class reads or depends on them.

The trouble is readability and upkeep. Several methods already have comments that explain behaviour. SurfaceSlider_SizeChanged explains why the first size pass from 0 x 0 is ignored. TranslateSurfaceSliderToLeftTopCorner says a slider without a fixed Width and Height cannot be placed. GetDesignerView notes that any missing link to the root gives null. Root_PropertyChanged says only size-related changes matter. The numeric markers sit right next to these useful notes and dilute them. They also imply a link to something concrete, but no one editing the file can keep that link true. After any edit they are probably wrong, and misleading comments are worse than none.

I am removing the markers outright. I considered turning each one into an XML doc summary, but that is a separate and much larger job that needs real knowledge of each member's contract, and it should not be mixed with a cleanup. I also considered keeping the markers on public or protected members only. Nothing in the code gives them meaning for any member, so a partial rule would just be arbitrary. Deleting every line of this exact shape is the simplest choice and the easiest to review.

I need to be careful to touch only those lines. The explanatory comments inside the methods stay word for word. The method bodies stay as they are, including the Arrange call in TranslateSurfaceSliderToLeftTopCorner, the min-size logic in UpdateWidthAndHeight and the unsubscription in DesignView_Unloaded. The field declarations keep their initial values of 50.0 and 30.0 for the offsets. I will keep the blank lines that separate members and fields, so the layout still reads cleanly once the markers are gone. The using directives and the namespace are untouched.

Other files in the project probably carry the same kind of marker. Whether they do still needs a look, but that belongs to separate edits. No other code depends on these comments, so nothing else has to change alongside this one.

Since nothing executable changes, there is no new behaviour to test. The useful check is that the project still builds and the existing design-time tests for the slider adorner still pass unchanged. That confirms only comments were touched. A simple search of the file for the "Token:" marker should come back empty afterwards. Reviewers can confirm that the remaining comment count matches the explanatory comments listed above.